Procedures declared inside a package are not matched correctly in data-lineage output. The names collected per package carry the package prefix twice by the time they are looked up, so they never match the qualified names in procedureNameMap. The collected names should line up, so package procedures resolve properly.

Right now, while iterating packageProcedureIterator, I build each key as packageName plus "." plus the result of DlineageUtil.getIdentifierProcedureNameWithArgNum, and then store it in the set that packageProcedureNamesMap holds for that package. The comment there already says what goes wrong: the later lookup prepends the package prefix itself, so a stored name ends up qualified twice and never equals the qualified names kept in procedureNameMap. Package procedures therefore fall through whatever matching depends on that map.

I could change the lookup so it stops adding the prefix. But the map is already keyed by packageName, so storing the bare procedure name with its argument count is the more natural shape. It also leaves a single place that builds the qualified form. The fix is to drop the prefix at insertion and update the comment to match. I still need to check that no other reader of packageProcedureNamesMap expects prefixed entries. A test should cover a package with procedures, including overloads that differ by argument count, and check that each one resolves to its procedureNameMap entry.